When the host switches or hides its content view, the content view model it holds can be deactivated even though it is no longer active. Deactivation should happen only for a content view model that is actually active, so that an inactive one is not deactivated a second time.

Today ShowContent deactivates host.ContentViewModel whenever it is non-null and differs from the newly resolved content. HideContent deactivates it whenever it is non-null. Neither looks at its state. The doc comment elsewhere says the content view model stays active "until the next visit", so by the time either helper runs, that model has probably been deactivated already by some other path. It could also have been swapped out without being activated. Calling Deactivate again likely repeats teardown or trips whatever Deactivate assumes. I'll guard both calls with IsActive. That is narrower than making Deactivate itself idempotent, which would touch every view model.

The rest of each helper stays as it is. The null check and the newContent comparison still apply, and I only add the IsActive condition. I still need to check that IsActive is reliably set by both Activate and Deactivate. Otherwise a model that really is active could be skipped. A test should pin down two things. Hiding content twice calls Deactivate once. Showing a different content after the old one was deactivated elsewhere does not deactivate it again.